The starter-pack, combo-pack and fighter-pack offer timers, plus the casino free-spin timer, read the current time through `DateTimeHelper`. The game should use one common time source everywhere, so offer windows and countdowns are measured the same way. The combo-pack dialog's code, which is spread over more than one file, also needs to build as a single class.

Right now `WalkIn` subtracts `saveData.starterPackTime` from `DateTimeHelper.GetTimeNow()` and compares the result with a two-day limit. The countdown loop does the same subtraction on every pass to fill `LBL_LIMIT`. I am switching both calls to `TimeUtility.GetTimeNow()` and leaving the arithmetic alone. The other dialogs, `StarterPackCooldown`, `SelectFighterMenu` and `MainMenu` get the same swap, so no caller stays on the old helper. I am not keeping a forwarding shim, because two names for "now" is what I want to remove. I still need to check that `TimeUtility.GetTimeNow()` returns the same kind of `DateTime` as the stored `starterPackTime`. If it does not, the windows would shift.

`BuyPoorComboPack1Dialog` also has a partial declaration elsewhere with its own countdown coroutine. So this declaration has to become `partial`, and that piece must call `ToStringTime`, the formatter this class defines. The other dialogs and `StarterPackCooldown` need the same fix, though `StarterPackCooldown`'s piece must call its own `GetCooldownString` instead. A test should set `starterPackTime` just past the two-day mark and confirm the dialog closes, then set it well inside the window and confirm the label shows the remaining time.